Two things go wrong for users. Coming back to the search form from the official web page, which opens modally over it, can leave the loading popup on screen. And a personal file listing many categories does not keep all of them. Both should behave correctly.

The search form probably shows a loading popup from its appearing handler while it prepares its data. Returning from the modal web page fires disappearing and then appearing again on the already-shown form. That path probably either shows the popup without the matching hide, or hides it only on the first appearance. I need to check that every show on appearing is paired with a hide, even when nothing needs reloading. I prefer that to skipping the popup on re-appearance: a later real reload should still show it. The test should send SendDisappearing and SendAppearing to the form's MainPage and require the last log entry to be "popup hidden".

For the personal file, BuscarFichaPersonal probably collects Puestos with a cap, or stops parsing early, so long category lists lose their tail. The fixture for DNI 67890123N (NAVARRO) has eight categories. A test should pin all eight and require the last one to be FISIOTERAPEUTA, so both truncation and reordering fail. Where exactly the list gets cut still needs a look in the scraper.